The Kiris module's start-up still calls its shared Utils helpers through unreadable, unclear names. Those same helpers, for loading licence paths, the licence and login checks, reading the identifier and applying the unit format, are being given descriptive names that other modules such as Kolon and Tekniker already use. Kiris needs to call them by those names too, so it keeps building against the shared helpers and its start-up reads the same as in the other modules. Start-up behaviour, including the order and conditions of each step, must stay exactly as it is.

The Kiris start-up routine sets the support path and runs Load only when HKE is null or empty. It loads the licence paths when STILDWG is null or no longer than 4 characters. When no days are left, it runs one of two checks depending on whether LICPATH is set, and the empty-LICPATH branch sets errShow. It runs a further check when errShow is true and Slot is zero or below. Then it sets up the project and revision, imports styles if they are not ready, applies the project's unit format and prints a message. Load itself reads a value into settingPath by ref. Six of these Utils calls use unclear glyph names (Ⴀ, ႥႠ, ႥႨ, ႥႤ, ႥႭ, ႥႼ), so nobody can tell from this file what each step does.

The other modules now call the helpers by readable names: LoadLicensePaths, CheckHaspLicense, VerifyHaspLogin, CheckLicense, setUnitFormat and ReadHaspIdentifier. Kiris has to call the same names. I map each call by position. The STILDWG step goes to LoadLicensePaths. The LICPATH-set branch goes to CheckHaspLicense and the empty branch to VerifyHaspLogin. The errShow/Slot step goes to CheckLicense. The unit-format call goes to setUnitFormat, and the call in Load to ReadHaspIdentifier, which keeps its ref argument.

I could keep the old glyph names as thin forwarding wrappers in Utils so this file would not need touching. That would leave two names for every helper, and the unreadable ones would keep spreading. Renaming the call sites keeps one vocabulary across the modules. This is purely a rename. No condition, comparison, return path or step order changes here, and DocReac is still created last.

Any remaining callers of the old glyph names elsewhere in the project still need a look, because the Utils definitions themselves must carry the new names or the build breaks. A test mainly needs the module to compile. Beyond that, it should confirm that start-up takes the same path as before: each early return fires under the same conditions and the same steps run in the same order.